Rehiring an employee who has left does not work. When someone comes back and gets a new entry date after his old leaving date, saving him fails with the "dates don't fit" answer instead of creating the "ReEntry" change record. His earlier leaving date is still on him and sits before the new entry, so it is read as an error. A comeback whose entry date is after the end of his last record should be saved as a re-entry. A comeback dated on or before that end should still be refused.

The method that decides what saving the current employee needs for his change records first rejects the dates. It does so when there is no entry date, when the retire date is before the entry date, or when the birthday is on or after the entry. Only after that, and after the retire-before-posting check, does it fetch CurrentMutation and ask IsReEntry(). For a returning employee the retire date still holds his old leaving date. That date is before the new entry date, so the RetireDate < EntryDate test returns _MUTATION_DATES first, and the _MUTATION_REENTRY branch is effectively never reached.

I'll fetch CurrentMutation at the start. The missing-entry and birthday checks stay first. Then I ask IsReEntry() before the retire-date comparison. For a re-entry, the old leaving date belongs to the record being closed, so what matters is that the new EntryDate is strictly after mutation.ToDate. If it is, the answer is _MUTATION_REENTRY. If it is on or before ToDate, the answer is _MUTATION_DATES. That means a re-entry also skips the retire-before-posting check, which seems right because that leaving date belongs to the old record. I'm relying on IsReEntry() only being true when a current mutation exists, so dereferencing ToDate is fine; that is worth confirming. The null-mutation early return then folds into the MutationHasChanges test. I'll also extend the summary comment to cover the new date rule.

Tests should pin three cases. A leaver coming back after his last record's ToDate yields the re-entry result. One coming back on or before ToDate yields the dates error. An ordinary employee whose retire date is before his entry date still gets the dates error.